When an assigned popup id matches no popup profile, the lookup for a matching stat page across all profiles fails with a null reference error if any profile has no popup. Profiles without a popup should just be skipped, so the stat page search still finds its match.

Today the fallback lookup flattens every PopupProfile's stat pages with SelectMany, using x.Popup?.StatPages as the selector. When a profile's Popup is null, the null-conditional yields null. SelectMany then tries to enumerate that null sequence and throws, so one popup-less profile breaks the whole search. It also breaks the filter import that would follow for a stat page in another profile. The `?.` shows the author expected Popup to be missing sometimes, but the null value was never handled after that.

The smallest fix is to coalesce the selector result to Enumerable.Empty<StatPage>(). Profiles without a popup then add nothing, and FirstOrDefault keeps its first-match behaviour. I could filter with a Where on Popup != null instead, but coalescing keeps the expression in one place. It also covers a popup whose StatPages is null. A test should put a profile with a null Popup ahead of one holding the matching stat page, and assert that the match is found with no exception.